The audio recorder tests are unreliable. They note which clips already exist in the RecordAudio folder, record, and then look for a new file. A saved clip is named after the second it stopped in, so a clip recorded in the same second as an earlier test's clip takes that file's place instead of adding one. The test that expects one new clip then fails for no real reason. The tests that expect no clip to be saved can pass even when one was written. Each test needs to see exactly the clips its own recording produced.

Each recorder test starts by calling Clips() to list the .opus files under Common.DataPath + "RecordAudio". After recording, it compares the folder with that list. The recording test drops the old names with RemoveAll(before.Contains) and then expects one clip ending in "_1.opus". The playback test takes Clips().Except(before).Single(). The robot-push test and the not-connected test assert that Clips().Except(before) is empty. All four rely on a new clip having a name that was not there before.

That is where the trouble comes from. A clip's name comes from the second it stopped in. If an earlier test in the same run saved a clip in that second, the new recording writes over the existing file. The folder then has no new name. The positive tests find nothing and fail on Single. The negative tests go the other way: an overwritten file is not seen as new, so a regression that saves a clip when it should not could pass unnoticed. Both failures depend on timing, which is why the tests are flaky and not simply broken.

The code points to a few fixes. I could compare modification times rather than names. I could wait past a second boundary before each recording. I could have the recorder use finer-grained names. The first adds clock tolerance and fragile comparisons. The second slows every test and still depends on timing. The third changes app behaviour just to suit the tests. Emptying the folder at the start of each test is simpler and exact: whatever is there afterwards was made by this test. I'll add a small helper that deletes every file Clips() returns, with a doc comment explaining the naming collision so nobody brings back the snapshot approach. Each of the four tests calls it where it used to take the snapshot.

Once the folder starts empty, the assertions become direct. The recording test asserts Single on Clips() and keeps the "_1.opus" check and the decode of the samples. The playback test takes Clips().Single(). The robot-push test and the not-connected test assert Assert.Empty(Clips()). The not-connected test records twice, once for 0.25 seconds and once for 1.5 seconds. One clear at its start covers both recordings, since neither should leave a file. The before lists and the Except calls go away.

These tests should pin down two things. A held-record session leaves exactly one clip, and that clip decodes and plays. Sending to the robot, or failing because it is not connected, leaves no file at all. The "Single" and "Empty" assertions now check that directly, with no dependence on clips left behind by other tests. I still need to check that nothing else in the suite expects clips from another test to survive in that folder, because they are now deleted.